The visible height computed for this windowed control is wrong whenever the frame's horizontal and vertical insets differ. It subtracts the left and right frame widths instead of the top and bottom ones. Content height should reflect the real top and bottom frame thickness so scrolling and selection areas line up.

Right now `k` is the bottom-left corner's Y minus the top-left corner's Y. From that it subtracts `l.TopLeft.X`, `l.BottomRight.X` and `m.Y`. The comment above it says the visible height is the bounds height less the top and bottom frame deltas and the frame bounds height. So the X components are the wrong axis. They happen to give the right answer only when the left and right deltas add up to the same total as the top and bottom deltas, which probably hid the bug. With a thicker top or bottom edge than side edges, `k` comes out too large or too small. Whatever uses `k` afterward, including the `HasSelection` branch, then works with a skewed height.

The fix is to use `l.TopLeft.Y` and `l.BottomRight.Y`. That matches the comment and the vertical measure we are computing. The cast to Int16 stays as it is. Other spots that compute a visible width or height from `l` probably deserve a look for the same slip. A test should use a frame with unequal horizontal and vertical deltas and check that `k` equals the bounds height minus the top and bottom deltas minus `m.Y`.